In the fightMap component's map setup and sinking code, the grid index variables have meaningless one-letter names (a and z). That makes it hard to see that both hold the same thing: the number used to build "GridSub_" object names and to fill iszGrid. Give them a descriptive name that matches the file's naming style, with no change in behaviour.

Right now, when iStepMap is 0, a nested loop over Main.iWidth and Main.iHeight increments a counter called a. Whenever a cell lies inside the iLeft/iTop margins, the current a goes into iszGrid[iGridCount]. Later, the sinking branch reads iszGrid[i] into z and uses it to look up "GridSub_" + z and move it down while fPosDown is under 2000f. The two names hide that they mean the same thing, a linear grid index matching the GridSub_ naming. I'll rename both to iGridIndex, which follows the i-prefix convention of iszGrid, iGridCount and iLeft.

This is a pure rename, and both variables are locals in separate blocks, so reusing one name in each is fine in C#. The first is scoped to the initialisation branch and the second to the if inside the sinking loop. I still need to check that no outer variable called iGridIndex exists in that method, since C# forbids a nested local from shadowing an enclosing one. I'm leaving the repeated GameObject.Find calls alone to keep this change behaviour-neutral. Nothing else should need changing. The check is just that the same GridSub_ objects still sink as before.